Listing user templates fails when the user template folder does not exist yet, for example on a fresh install or before any template is saved. The caller has to remember to create the folder first. Listing should simply work, creating the folder when it is missing, so the template picker never throws.

Right now GetUserTemplates calls Directory.GetDirectories on _templateUserDirectory directly. Its doc comment admits the problem: it throws if the folder is missing, so callers must call GetOrCreateTemplateUserDirectory first. That contract is easy to break. A new caller, such as a dialog that opens before anything is saved, gets a DirectoryNotFoundException. The fix belongs inside the method. It should go through GetOrCreateTemplateUserDirectory, which I expect returns the path after making sure it exists. Then it should list that result. A missing folder now gives an empty array rather than an exception. I'll update the summary to match.

I prefer this over try/catch returning empty. Creating the folder is what every caller wanted anyway, and it keeps one code path. Callers that already pre-create the folder stay harmless. The Loading using looks unused in this file, so I'll drop it. A test should start with the user template folder absent, call GetUserTemplates, and check that it returns empty without throwing and that the folder now exists.